A process menu item stays hidden even when the user's group holds an enabled User-type permission on an enabled process that has a published version. Today the menu only shows it for a version with the active-published status, which does not match how versions are published for the engine. The menu should follow real publishing, so users can reach the processes they may start.

For process items, xMenuItem.HasAccess checks three things. RelatedId must be in the permissions list. The process must be enabled and have some xProcessVersion with Type equal to PublishType.ActivePublished. It must also hold an enabled User-type xProcessPermission for one of the user's groups. A version inserted through xProcessVersionService as PublishType.Published, which is probably how the engine's runnable versions are stored, never satisfies that check, so the item is denied. I will make the version condition accept Published, keep the other conditions as they are, and update the comment to say "published version".

I need to check whether anything still writes ActivePublished and whether it should keep counting. The menu should probably follow the same rule the engine uses when it picks a version to run. The test in MenuTests should create an enabled process with a User permission for the group. It should then insert a Published version through xProcessVersionService, assert that the insert succeeds, and assert that HasAccess returns true. Going through the service, not Db.Add, ties the test to the real publishing path.